The honor placement logic in HonorShowGUI is hard to follow because its three slot variables are named slot1, slot2 and slot3. These names say nothing about what each slot is. A reader has to work out from the Find predicates that one is the first fully empty slot, one is any slot with both places filled, and one is where a combinable title ends up. Please give these variables names that state their roles, so the exclusive and combinable branches read clearly. Placement behaviour, including the "空槽不足,无法放置" tip and which slot is chosen, must stay exactly as it is today.

Today, when a selected honor is placed, the code branches on its type. For an Exclusive honor it uses honor_slots.Find to pick the first slot whose honors[0] and honors[1] are both null. It shows the red "空槽不足,无法放置" tip if no such slot exists, and otherwise puts the honor in honors[0]. For a combinable honor it first looks for any slot with both places filled. If none exists, it searches for a slot to hold the title. That search is a Find on existing non-Exclusive occupants, followed by a loop that prefers a fully empty slot or a slot whose only occupant is Exclusive. The title then goes into honors[0] or honors[1], whichever is free. All of this is held in variables called slot1, slot2 and slot3, and nothing in those names tells you which is which.

The problem is readability only. The combinable branch in particular reads badly: "if (slot2 == null)" followed by a search that fills slot3 forces the reader back to the predicates to recover the meaning. I will name them for what they hold. slot1 becomes empty_slot, because the predicate requires both places to be null. slot2 becomes full_slot, because it matches a slot with both places non-null and its presence leads to refusal, as the comment above it says. slot3 becomes target_slot, because it is the slot the title is written into. I considered restructuring the branch, for example by merging the Find with the fallback loop. I decided against it because that would change the search order, and the point of this pass is to leave behaviour alone. The same kind of renaming is being applied to a few other opaque temporaries elsewhere, such as frame1/frame2 and tempY, so this fits that cleanup.

The renames must cover every use. That includes the loop guard "target_slot == null && k_j < honor_slots.Count", each assignment inside the three loop branches, the null check that raises the tip, and the two writes into honors[0] and honors[1]. The else branch taken when full_slot is non-null sits outside this section. It probably refers only to the selected honor and not to these locals, but I still need to check it so that no stale reference to slot2 or slot3 remains. Because these are local variables, nothing outside the method can depend on the names.

The edge cases to keep unchanged are the ones the current code already handles. If the first Find sets target_slot, the loop does not run at all. A slot with honors[0] empty and an Exclusive title in honors[1] is a valid target, and so is the mirror case. When no slot qualifies, the tip is shown and nothing is written.

A test should check placement outcomes rather than names. An Exclusive honor should land in honors[0] of the first fully empty slot, or produce the tip when every slot has an occupant. A combinable honor should pair with an existing combinable occupant when one exists. It should otherwise go into an empty slot or beside a lone Exclusive title, filling honors[0] before honors[1].